Several inline field-edit handlers act on whatever record id the request supplies without confirming that the record belongs to the caller's client. These are the user chat-group toggle, quote field edits, client and agent settings, and user-client role toggles. A user can therefore change chat groups, quote fields, settings or role status on another client's data just by sending a different id. Each of these edits should go ahead only when the target belongs to the caller's client, or for settings, to a client linked to the caller as agent. Otherwise it should stop with a permissions error and change nothing.

Today the large field-edit switch resolves `LcId` and acts on it directly. For "UserChatGroup-Edit" it loads the `User` by `LcId` and rewrites `UserChatGroups`. The quote branch loads a `BusinessObjects.Quote` and edits fields such as `CustomerName`. The two client-settings branches default `LcId` to `securityDto.IdClient` only when it is zero or negative and then call `ClientSettingsHelper.SetString`. The user-client role branch loads a `UserClientRole` by the id parsed from the field name and flips its status. None of these compare the record's owner with `securityDto.IdClient`, so the only limit is which id the caller sends.

I want the smallest fix: check ownership inside each branch, right before the write, and return "Invalid permissions" on a mismatch. That matches the early-return style the method already uses. A single check at the top of the method would not work, because `LcId` means different things in each branch: a user id, a quote id, a client id or a user-client id. So each branch needs its own test. For users I use `UserHelper.IsUserLinkedToIdClient`. For quotes I compare `qu.IdClient.GetValueOrDefault(0)`, which means a quote with no client never matches a real client. For settings I allow the caller's own client, and otherwise use `AgentHelper.IsClientLinkedToAgentIdClient`, since agents legitimately edit the settings of clients linked to them.

The role toggle needs two layers. First the `UserClient` at `LcId` must load and belong to the caller's client. The caller also needs the Card Files user-list menu access, checked with `SecurityHelper.MenuAccessForPageLevelCheck`. Second, the `UserClientRole` found by `idUe2` must have `IdUserClient == LcId`. Without that, a caller who owns one user-client could still toggle a role row that belongs to someone else. The defaulting of a non-positive `LcId` to the caller's own client stays ahead of the settings checks, so self-edits without an id keep working. The early `break` in the role branch also still runs before the new check.

Tests should show that each branch returns "Invalid permissions" and leaves the data unchanged for a foreign id. They should also show the allowed paths still succeed: a user's own chat groups, the caller's own quotes, own settings with `LcId` zero or explicit, an agent editing a linked client's settings, and a role toggle where the role matches its user-client. A role id that belongs to a different user-client under the same client should not be changed.